The profile test scripts edit the signature once and confirm it, but never cover reopening the signature editor and confirming it without touching the text. That path should be exercised, so a regression that clears or corrupts an unchanged signature gets caught.

In ProfileTests the scripted sequence opens UIFrmEditSignTxt through sm_btn3_click on UIFrmPlayerinfo. It sets txtSignTxt to "Hello there", clicks sm_OK_click and waits, then moves on to the head editor. Nothing checks what happens when a user opens the dialog again with a signature already saved and just presses OK. That is a plausible spot for bugs: the field may not be prefilled, or confirming may send an empty or duplicate update.

I'll add a step right after the first signature edit. It clicks sm_btn3_click again, waits 1, clicks sm_OK_click with no set command, and waits 2, using the same timings as the existing steps. Putting it before the head edit means the later "show" commands will show whether the signature still reads "Hello there". I'd prefer this over starting a separate test, because this one already holds the saved state. A short comment will say the dialog is deliberately left as it is.